The settings model cannot remember the memory-cleanup and CPU-scheduling preferences, so these choices are lost between runs. Users need automatic background-memory compression that triggers at a usage threshold, a CPU scheduling mode, and a foreground-priority toggle, all kept across restarts. The class comment also gives the wrong storage folder and should say %AppData%.

AppSettings today holds the cache auto-clean switch and its last-clean time, but it has nothing for memory or CPU tuning. The settings service serialises the whole class to %AppData%\FenriNor\settings.json. That means new public properties with initialisers persist automatically. A file written before they existed still loads, and the missing fields simply take their defaults. The doc comment still names LocalAppData, which disagrees with SettingsService.Folder, so I am correcting it.

I am adding four properties next to CacheAutoCleanEnabled. MemoryAutoCleanThreshold is a percentage and defaults to 85. MemoryAutoCleanEnabled defaults to false, matching how cache cleanup is opt-in. CpuSchedulerMode is a string, "Smart" or "PCoreHigh". I use a string rather than an enum so the JSON stays readable. An unknown value will probably have to be treated as Smart by whatever reads it. CpuForegroundBoostEnabled defaults to true. The threshold is not range-checked here, so its consumer should clamp it. A test should load an old JSON file and assert that these defaults come through, then round-trip non-default values through TrySave and Load.